The role provider misbehaves in two ways. When adding users to roles fails, including the duplicate-member case, the work is rolled back but the caller gets no error and assumes it succeeded. Also, FindUsersInRole and the related users-in-role query return full names instead of login names. Callers need real login names that they can pass back into the membership API, and they need to see failures.

In the block around the duplicate-member check, a catch for Exception sets exceptionOcurred so the finally block can roll back, and then it swallows the exception. Any failure, including the deliberate duplicate-member exception thrown earlier, is silent. I add a bare throw after setting the flag. That keeps the original exception and stack trace, and the finally block still runs first, so the rollback does not change. I prefer this to returning a status value because the provider methods report errors by throwing. Callers of this method probably relied on it never throwing, and they still need a look.

FindUsersInRole filters on u_usuario.loginusuario but selects u_usuario.nomecompleto. A caller gets names that do not match the login it searched with. The later query, probably GetUsersInRole, has the same mismatch, so both now select loginusuario, and I update their comments to match. Tests should check that adding an existing member throws and commits nothing, and that both lookups return login strings equal to the stored loginusuario values, including a case where the full name and the login differ.